The binding for this entity class in Com.Prideren.Entity does not expose the Java methods addExtraParam(String, String) or either addThirdParty overload (one taking a ShareType, one taking a SocialNetwork). C# code can set the whole third-party list, but it cannot add one third party or one extra key/value parameter the way Java callers can. Please make these available as AddExtraParam and AddThirdParty. They should behave like the other bound members: calls reach the Java object, and managed subclasses can override them. This is needed because building a request step by step from C# is currently impossible.

The class already declares the plumbing for these three Java methods. For addExtraParam and for both addThirdParty overloads there is a static Delegate callback field and a static IntPtr method-id field. No public member uses them, though, so from C# the methods do not exist. I need to add the three managed wrappers that the Register metadata and those fields point to.

I'll follow the pattern the other bound members use, such as the setters on the related entity classes. Each wrapper is a public virtual unsafe method with a Register attribute that carries the Java name, the JNI signature and the name of the connector handler. It looks up the method id lazily into the existing static field and marshals its arguments into a stackalloc'd JValue array. Dispatch depends on the runtime type. If GetType() equals ThresholdType, it makes a normal virtual CallVoidMethod. If not, the instance is a managed subclass, and it makes a CallNonvirtualVoidMethod against ThresholdClass. The nonvirtual call matters. A subclass that overrides AddThirdParty and calls base would otherwise get dispatched back into the Java override of itself and recurse. I keep this shape instead of writing a simpler direct call so these methods behave like every other member of the binding.

Arguments are marshalled differently by type. AddExtraParam takes two strings, so I create two JNI strings with JNIEnv.NewString and delete both local refs in a finally block, so an exception in the call does not leak them. The ShareType and SocialNetwork overloads pass the Java object straight into a JValue. They create no local reference, so their finally blocks have nothing to release. I keep the empty finally only for consistency with the other members.

There are some edge cases. A null string probably turns into a null JNI handle, and Java receives null. Whatever Java does with a null key or value stays its own behaviour. For AddThirdParty, the two overloads differ only in parameter type. A caller passing a literal null will hit an ambiguous-call error in C# and has to cast. That is normal C# behaviour and not worth working around. Because the methods are virtual, the Register attribute names handler methods such as GetAddExtraParam_Ljava_lang_String_Ljava_lang_String_Handler and the two GetAddThirdParty_..._Handler methods. I still need to check that those handlers and their native callbacks exist in this class, since the cb_ fields suggest they do. If they are missing, overriding from a managed subclass fails at registration time.

Other parts of the binding are getting the same treatment alongside this. That includes the setters and AddUrlSet on the propagation and share entities, and a new PriderenObjectFactory base type. I should make sure nothing in this class's hierarchy conflicts with those, and that no Metadata.xml rule still removes these methods. I also need to confirm that the ShareType and SocialNetwork types resolve under the namespaces I reference.

A test should pin down a few behaviours. AddExtraParam must store the pair on the Java object, so the value can be read back through whatever accessor exposes extra params. Each AddThirdParty overload must add to the list that setThirdParties replaces, so a call increases the third parties seen from Java. A managed subclass that overrides AddThirdParty and calls base must reach the Java implementation exactly once, without recursing.